When the Tips popup is asked to show a button count other than one, two or three, nothing resets the one-, two- and three-button groups. Whatever the previous popup left visible stays on screen. Any other count should show no leftover button group, so stale buttons never appear.

Two switch statements in Tips choose which button group to show based on a count. One sets up transOne, transTwo or transThree and calls SetButton for each entry. The other toggles Instance.oneObj, twoObj and threeObj. Each handles only its explicit cases. When a value outside those cases arrives, neither switch does anything. Because Tips works as a singleton Instance, the groups keep whatever active state the last popup gave them, so old buttons show up with the wrong labels or handlers. Probably a zero-button tip or a longer list hits this.

The smallest fix is a default branch in both switches that hides all three groups. Clamping the count into a range would instead show buttons that were never wired up. The same Instance is reused, so the buttons must be hidden, not just left alone. A test should show a three-button tip, then a tip with an unhandled count, and check that all three groups are inactive.